Loading alarm documents crashes when a tag appears twice in a document, or when two tags differ only in case. Every tag also gets the fields of every other tag in that document. Each tag should carry only its own alarm fields, and repeated tags should load without failing.

Right now the loop creates one `bitmasks` list before iterating `doc.Alarms` and registers that same list under every upper-cased tag. Each tag's entry therefore ends up holding the checked fields of all alarms in the document, not its own. On top of that, `TagToFields.Add` throws as soon as an upper-cased key repeats, so a duplicated tag or a case-only variant aborts the whole load. Replacing `Add` with an indexer assignment would stop the throw, but it would quietly drop what an earlier item collected. Instead I look the key up with `TryGetValue`. If it is missing, I create a fresh list and add it. If it is present, I reuse the existing list, so items sharing a tag merge their fields. One consequence is that a repeated tag can contribute the same flag twice. The upper-casing and the nine field checks stay as they are.

Another routine builds `tagNames` with the same shared-list-and-`Add` pattern and needs the same fix. Tests should pin down three things. Two distinct tags must get separate lists holding only their own fields. A tag repeated within one document must load without throwing and combine its fields. Tags that differ only in case must land in one entry.